When a SQL query fails, the status label under the results grid shows the "invalid SQL" message followed by the database error. The label is only one line tall, so longer errors get cut off and users cannot read the cause. The whole message should be visible.

Today lbStatus sits at (12, 384) and is 480 by 20, which is one line of text. The error message is strings.InvalidSQL followed by the engine's message, for example "no such table: NOSUCH". The existing test only checks that the text starts with and contains those parts. Nothing checks whether the text fits the label. So the wrapped tail of a long error falls below the label and is never drawn.

I'll make the label 44 tall and move it up to y 370. I'll take the space from dgvResults, trimming its height from 272 to 262. Both controls keep their anchors. Simply making the label taller in place would push it toward the bottom edge and probably clip it, so shrinking the grid seems right. The test should measure the status text with TextRenderer.MeasureText, word-wrapped at the label's width and in its font. It should then assert that the height lies between 1 and the label's Height, so the message really fits rather than only being present in Text.